The ball code repeats the same literal tuning numbers in several places: the 3-second flight time before the ball can be pulled back, the ball collider's normal and shrunken radii, and the 640×960 reference screen size used to turn a drag into a throw. Some of these values also appear in other scripts. Changing one means finding every copy, and a copy that is missed leaves the game inconsistent, for example a collider that never returns to its proper size. Each value should be defined once and shared, and gameplay must behave exactly as it does today.

BallController repeats several magic numbers. At setup it sets TimePassed to 3.0f, and BounceMe sets the same 3-second value on its own when it hands the ball back. The sphere collider radius is 0.1f in SettingsAfterRestartPressed, on the return path when shouldTrigger was false, and in the reset that runs when isInAir is true. Hitting the port-target tag shrinks it to 0.07f. The throw divides finalDir.x by 640.0f and 32*direction.y by 960.0f. The default radius has three copies and has to agree with the reduced one. If those copies drift apart, the ball keeps the wrong hit size after it returns.

I want each value to live in one place, and Constants is the obvious home because the class already gives us BALL_PORT_TARGET_TAG. It is also where the other scripts in this change get their shared values: lives, time-trial time, and score-matrix dimensions. I'll add TIME_TO_COME_BACK, BALL_COLLIDER_DEFAULT_SIZE, BALL_COLLIDER_REDUCED_SIZE, and the two screen dimensions. The width name is spelled DEFALUT_SCREEN_WIDTH and the height name DEFAULT_SCREEN_HEIGHT. The mismatch is unclear, but renaming it is outside this change, so I'll keep whatever Constants declares. A private field on BallController would also remove the duplication, but it would leave BounceMe with its own 3-second literal. So the shared class is the better fit.

Every constant has to keep its current value exactly: 3.0, 0.1, 0.07, 640 and 960. They also need types that don't change the arithmetic. I'd make all of them float, even the screen sizes. That avoids any surprise if either dividend ever becomes an integer, and it keeps the quotient the same as with the 640.0f literal. The clamp between 1.6f and 2.8f stays as it is, because it is tuning rather than a reference size.

A test should check the collider values directly. After a restart the radius should equal the default. After contact with the port target while shouldTrigger is true, it should be the reduced size. After the ball returns, whether by lerping back or by the isInAir reset, it should be the default again. It should also check that TimePassed is 3 after setup and after BounceMe's hand-back. Finally, the worked example in the throw comment should still hold: a drag of (100, 480) gives x of about -0.156 and a lift of 2.8.